When a user deletes the file that is currently open and answers Yes to "Hai eliminato il file aperto. Vuoi chiuderlo?", the file should be closed in exactly the same way as through File > Chiudi. Today that path closes things on its own and may behave differently from the menu command.

Right now, when the deleted path equals pathFile and the user answers 6 (Yes), the handler has its own copy of the close sequence. It closes formSistemaClassico and bails out if isClosingCancel was set, resetting the flag. Otherwise it closes formCondizionamenti and calls Inizializza.disabilitaControlli("C"). This is a second copy of the close logic. It probably drifts from whatever menuFile_Chiudi_Click does, for example clearing pathFile or other state, so the two ways of closing can leave the app in different states.

Rather than patch the copy to match, I'll call menuFile_Chiudi_Click(sender, e) directly so there is one source of truth. I still need to check that the menu handler doesn't depend on sender being the menu item. I also need to confirm it handles the isClosingCancel case itself. A test should delete the open file, confirm Yes, and check that the resulting state matches File > Chiudi. That includes when the close is cancelled from formSistemaClassico.